When a user cancels a file, audio or image-stream pick, or the pick fails, the awaiting task never finishes, so callers hang indefinitely. A cancelled or failed pick should complete the pending task with null, so callers can resume and handle the absence of a result.

Today SwitchData only sets a result when the result is marked Ok. It then dispatches on RequestCode to ResultStream or ResultString. Any cancelled or failed result falls through and does nothing, so whoever awaits those task sources is stuck. The doc comment even says so. I want to keep the Ok path as it is and add a branch for the non-Ok case. CodePickImageStream completes ResultStream with null. Request codes from CodePickAll through CodePickAudio complete ResultString with null.

The range check assumes those pick constants are contiguous and ordered in ResultConst. I still need to look at that and make sure CodePickImageStream isn't inside that range. Unknown codes should still leave things untouched. I'll update the summary to match. A test should pin down three things: a cancelled pick for each code completes with null, an Ok pick still yields the path or stream, and an unknown code leaves the task pending.